In an editor's backstage Export and Print, only the editor's own text can be exported, as PDF, DOCX, RTF, HTML or plain text. Choosing the full PDF, PDF/A or the PDF for BIP fails with a message that the export belongs to VELVENEX.Export. Users need the act itself, with its attachments and in the official layout, as a PDF beside the package or in a chosen folder. Unsaved edits must be in that PDF, and the document should be left saved. Formats that remain unavailable (EDAP, XPS, ODT, Magic) should say plainly that they are not available.

Right now the helper writes only the editor's own text. `Export(format)` handles PDF, DOCX, RTF and TXT itself, plus the format in the unchanged case between them, which is probably HTML. Every other format falls to the default branch, which throws a `NotSupportedException` saying the export belongs to VELVENEX.Export. `ExportToPdf1aFile` throws the same kind of message. So do the XPS and ODT previews and the EDAP and Magic exports. The official layout of the act is never produced from the editor, even though the controller that makes it already exists.

I will add one private path, `ExportAct(dir)`. It creates a `VELVENEX.Export.ControllerLegislator` in a using block and calls `ExportZipx` with the form's `Zipx`, a target from `FilePath(dir, "pdf")`, and `ExportSaveFormat.PDF`. `FULL_PDF` and `PDF2BIP` in `Export` go to this path with the given folder, and `ExportToPdf1aFile` calls it with null so the file lands beside the package. The controller works from the package rather than the text in the editor, so the package has to be current first. If `m_Form.Modified` is set, I save with `Save(true, false, true)`, the form's own save. This means unsaved edits reach the PDF, and it also leaves the editor unmodified afterwards. I am not rendering the act's layout myself, because the layout already lives in VELVENEX.Export.

All three routes pass `ExportSaveFormat.PDF` to the controller. The class summary will say the act is made as the full PDF and as PDF/A. Whether this call actually produces PDF/A output still needs a look in the controller. The remaining formats keep throwing, but their messages change to say the export is not available, and the summary will name EDAP, XPS, ODT and Magic as not made.

There are two edge cases. First, the editor's text PDF and the act PDF probably resolve to the same name beside the package, since both go through `FilePath` with "pdf". Exporting one right after the other would then overwrite the first, so the test prints into a separate folder. Second, the controller probably needs its editor-process services registered. The application bootstrap has to call `VELVENEX.Editor.Process.Program.Main()` alongside the other registrations, or constructing the controller may fail at run time.

The test should do the following in order:
- open an act and append text without saving;
- print the editor's text into its own folder and check that the appended text is in the first page's content;
- call `Export(FULL_PDF)` and check that the result is a readable PDF with at least one page;
- check that its path equals the package file name with a .pdf extension;
- check that `editor.Modified` is false afterwards, which pins down the save before the export.